The football leaderboard misjudges whether a generated account name is free. It tries to log in with the shared default password, so a name held by an account with a different password looks free, and the sign-up then fails with an error. Accounts are moving to per-account passwords, so the board must also keep each new account's password for later logins. Passenger totals can lose other players' contributions, failed saves still show results, and background callbacks touch Unity objects directly. Taken names should be skipped, totals should add up, and errors should appear reliably.

Right now `FindParseUserName` decides availability by calling `ParseUser.LogInAsync(playerName + i, "password")`. A faulted login is read as "name is free", and it signs up with that name. Otherwise it recurses with a new `Random.Range(1000000,9999999)` number, from inside the continuation. `UserService.Signup` is about to give every new account its own random password. After that, every name signed up from then on will fail this login, be treated as free, and then fail at sign-up with a duplicate-username error, which shows the error text. The check has to ask whether any user holds the name, whatever the password.

So I'll count users with `ParseUser.Query.WhereEqualTo("username", ...)` and `CountAsync`. A count of zero means the name is free. I'll also treat a faulted query as free, as before. That keeps the flow moving, and if the name really is taken, the sign-up error still lands in the error path. I don't want to retry the login with a different password: there is no way to know another account's password, so the query is the only honest check.

The continuation runs off the main thread. Calling `Random.Range` there, or calling `ShowErrorText`, which activates GameObjects, is probably not allowed by Unity. This class already uses flags like `shouldSetResults1` and `shouldSetParseUserName` that `Update` picks up. I'll follow that pattern with `shouldFindParseUserName` and `shouldShowErrorText`, handle them in `Update`, and clear them in `Init` alongside the other flags. Every background `ShowErrorText()` call then becomes a flag set: in both result queries, in the sign-up failure path and in the login failure path.

The passenger update reads `Passengers`, adds this run's count, writes the absolute value back and fires `SaveAsync` without looking at the result. Two players saving close together overwrite each other, and the results flag is set even if the save fails. I'll use `obj.Increment("Passengers", ...)` so the server adds the amount. I'll set `shouldSetResults1`/`shouldSetResults2` only when the save's continuation is not faulted, and raise the error flag otherwise. The displayed `esteghlalResults`/`perspolisResults` stay as the read value plus this run's count. That is an estimate when others save at the same moment, which is acceptable for display.

The per-account password must survive restarts, or the account can't log in again. `UserService` keeps the password of the last sign-up and exposes `SavePassword`, meant to be called on the main thread after sign-up succeeds. `SaveParseUserNameInPlayerPref` writes the name to PlayerPrefs. It is probably reached from `Update` via `shouldSetParseUserName`, so I'll call `MainStatic.instance.userService.SavePassword(thisPlayerName)` there, before `PlayerPrefs.Save()`, so the name and password are flushed together. Older accounts with no stored password still log in with the default, through `UserService`.

Tests should pin these points down. A name already held by an account with its own password is skipped, and a different name is signed up without the error text. After sign-up, the account fails to log in with "password" but succeeds with the stored per-account password. A faulted passenger save shows the error text instead of results. The passenger column grows by exactly this run's count, even if it changed between the read and the save. The parallel `ParseLeaderboards` changes and its tests follow the same shape, so I'll keep the two consistent.